On the last event the boss music keeps restarting every frame while the fade runs, so it stutters instead of playing. Also, when loading a save whose progress already equals the event count, the replayed final event leaves the event counter past the end. The music should switch in once and play normally, and the counter should stay consistent after load.

In the per-frame fade block, when the event is not a hidden one, timeEvent + 1 equals numberEvent and audio is enabled, the code pauses eventAudioSource, assigns eventAudioClip[1] and restarts it. Nothing stops that from running again next frame, so the clip restarts every frame of the fade. The fix I want is to also require that the source's clip is not already eventAudioClip[1]. Keying the guard off the clip itself is simpler than adding a separate flag that would need resetting, and it naturally holds for the rest of the fade. The catch is that if that clip is already loaded for some other reason, it will not restart, which seems acceptable.

On load, when progressEvent equals numberEvent, the code triggers event timeEvent - 1 but leaves timeEvent at numberEvent. The per-frame check compares against timeEvent, so the state no longer matches the event being replayed. Pre-decrementing timeEvent keeps the two aligned, and the comment should say so. A test should load with progress equal to numberEvent and check that timeEvent ends at numberEvent - 1. It should also check that the boss clip starts once across the fade frames.